The map-loading job test builds its own scene by hand. It places a camera on the ring wall, makes a mesh prefab, a polygon maker, a prop manager and a map manager, and calls Make directly. It then checks hard-coded panel names around index 40/43. None of this is how a player reaches the field. The test should instead go out through the gate the way the game does, and check that the 3×3 panels around where the player lands become meshes with their props, gate props and wall road. Then it follows the real flow and not an assembled one.

Today the test sets the Main Camera, which the base class creates, to (13100, 0, 3000). It loads the dropped items, hand-builds a meshPrehab GameObject with MapMesh, MeshFilter, MeshRenderer and MeshCollider, wires it into a CreatePolygon, adds a PropManager, and steps the engine until MapManager.Make calls back. It asserts nine literal panel names from "39_42" to "41_44", and it expects the prop count to be 4 + 9 times the centre panel's prop count. That count only holds if every neighbouring panel carries exactly the same props as the centre. The whole setup shadows what the outdoor scene already does, so the test can pass while the real scene's wiring is broken. The shared base class is also dropping its camera, so the test cannot lean on it anymore.

My plan is to call goOut(), which I take to be the base class's helper for leaving through the gate into the field, and wait up to 30 seconds for Player.myPlayer. Then I derive the panel indices from the player's own position: ix from z, iy from x, each floored by MapPanel.PANEL_SIZE and offset by MapPanel.MAP_HALF. This matches the mapping in the old comment, with index 40 from world z and 43 from world x. With those indices I ask servers.map for the 3×3 neighbourhood. Computing the expected set from the server, not from literals, keeps the test right wherever the gate puts the player.

From that neighbourhood the assertions follow. The rendered mesh names must equal the around set's "indexX_indexY" strings, compared after sorting. The centre panel is found with MapManager.manager.GetMeshFrom(at), since there is no longer a local map variable. Its position and prop count must match the stored panel. The total props must be 4 plus the sum over all nine panels' props, which fixes the old "9 times" shortcut. I keep the fixed 4 because I assume it is the gate props, though that is worth a check. The first prop should still be "Outdoor/Tree", and a "road" child should appear on the panel's mesh within 2 seconds.

There is one edge case. If the player lands near a panel boundary, the floor is still exact, because the field presumably renders around the same position. But if the player moves before I read the position, the centre could shift, so I read it once right after the player appears. I also rename the method to MapFromJson to match the job naming the other tests use. The job comment should now describe the gate exit instead of the camera.